When a null hardware-monitor API is passed to the GPU monitor constructor, the null-argument exception names "HWMonitorAPI" instead of the actual parameter `hwmonitorApi`. The reported parameter name should match the constructor's real parameter, so callers and tooling can tell which argument was wrong.

In the `HardwareMonitorGPU` constructor, the null guard passes `nameof(HWMonitorAPI)` as the argument name. That resolves to the property name, not the parameter. So any exception `ValueGuards.ThrowIfNull` raises for a null `hwmonitorApi` probably reports a name that appears nowhere in the signature. The fix is to use `nameof(hwmonitorApi)`. That keeps the name compiler-checked and tracks the parameter if it is renamed. A literal string would not, and the CPU, chassis and two other monitor constructors already mirror this guard with `"HWMonitorAPI"` or `nameof(HWMonitorAPI)`.

I'll align all of those the same way so the family reports consistently. The factory guard already uses `nameof(factory)` and stays as is. A test should construct each monitor with a null `hwmonitorApi` and assert that the exception's parameter name is "hwmonitorApi". That assumes `ThrowIfNull` surfaces the name, probably via `ArgumentNullException.ParamName`, which I still need to confirm.